In the configuration screen's code-behind, the field that holds the `ServiceManager` instance is named `serviceStatus`. That name suggests it holds a status value, but it is the object that tests the Firebase and database connections and detects the platform driver. Readers of the button handlers get misled about what they are calling. The field's name should say what the object is. Behaviour must not change.

The control creates a single `ServiceManager` when it is built and keeps it in a field called `serviceStatus`. Three places use it. The Firebase test handler awaits `TestFirebaseConnection(Settings.Config)`. The database test handler calls `TestDatabaseConnection(Settings.Config)` synchronously. The save path awaits `GetPlatformDriver(Settings.Config)` and assigns the result to `Settings.DatabasePlatformDriver`. None of these reads a status, so the name is simply wrong. I'll rename the field to `serviceManager` to match its type. That fits better than a name like `serviceChecker`, because the object also does driver detection. I'm not changing the type or its construction, and I'm not injecting the dependency, since that would go beyond a naming fix.

The field is private, so the rename should stay inside this class. I should still search the project for `serviceStatus` to catch any partial-class or XAML references. At the same time I'm tidying a stray double semicolon after `Utils.ToJson(log.Request)` in the log view. No test should need to change. The existing connection-test and save behaviour, including the error path when driver detection throws, should keep working exactly as before. A build is enough to confirm nothing references the old name.